The complectation document classes and their row class still put their string limits on the StringValidator attribute through the named arguments maxLength and mustFill. Those names no longer match the validator's named members, which are now Length and IsRequired. The attribute usages on these classes need to work with the current validator. Every length limit and every "must be filled" flag must stay the same, so that complectation imports accept and reject the same input as before. Other exchange row classes that use the old argument names need the same treatment.

MTComplectationSpecificationRow and the complectation document class below it carry two attributes on each string property. DataMember controls serialization. StringValidator holds the field limits, passed as named arguments, for example maxLength:=20 with mustFill:=True on ItemCode, or maxLength:=12 alone on SyntAccount. A few usages pass positional arguments instead, such as StringValidator(1, True) on ItemType. Those bind by position and probably do not care what the parameters are called.

The named forms are the problem. The validator's named members are now probably Length and IsRequired, so maxLength and mustFill no longer resolve. I read this as a rename of the validator's surface and not as a change in meaning. The values therefore carry over one to one: maxLength becomes Length, mustFill:=True becomes IsRequired:=True, and where mustFill is absent I leave IsRequired absent. The sibling row classes still use the old spelling, with MTCode, ItemCode and CostSyntAccount written as maxLength:=… and, where required, mustFill:=….

I could add maxLength and mustFill back onto the attribute as aliases and leave this file alone. That would keep two spellings for one concept, and the newer call sites would diverge from the older ones. I could also convert everything to positional arguments like StringValidator(1, True). That form hides which number is the length, and the summary comments on these properties lean on the limits being readable. So I keep named arguments and rename them. The DataMember arguments (isRequired, order) stay exactly as they are. The two isRequired-style words sit side by side but mean different things. DataMember's isRequired is about whether the element must be present in the message. The validator's IsRequired is about whether the value must be non-empty. I must not conflate them or copy one into the other.

The edge cases are the semantic pairs the comments describe. StorageExpense may be empty and only gets Length:=3. StorageIncome must be filled and gets Length:=3 with IsRequired:=True. ComplectSyntAccount stays required with length 12, while TransitSyntAccount and the analytic groups stay optional at 12. Comment keeps 255. On the row, ExpenseMethod stays at 1 and PartyMethod at 19, matching the expense row as its comment says. Optional strings omitted from a message still arrive as Nothing rather than String.Empty, and the optional validators must keep tolerating that. Nothing in these attributes changes that behaviour, but the validator itself still needs a look to confirm that Nothing is treated like an empty optional value.

Beyond this file, every other usage of the old argument names has to move too. The expense and invoice row classes are the obvious ones, and I should search the whole project for maxLength:= and mustFill:= inside StringValidator so nothing is missed. Usages that only pass positional arguments can stay.

A test should read the StringValidator attributes by reflection on these classes and check that each property has the expected length and required flag. A behavioural test should also validate a complectation document: an ItemCode longer than 20 characters fails, an empty StorageIncome fails, an empty StorageExpense passes, and a document with optional strings left as Nothing passes.